When an access check is given a non-empty object type GUID, the single object type list entry built for the native Authz call is laid out wrongly on 64-bit processes. The GUID pointer sits at offset 4, but the native structure expects it pointer-aligned. As a result, object-specific ACEs never match the requested type correctly. Checks against a descriptor holding an object ACE should grant access only when the requested object type matches that ACE, on both 32-bit and 64-bit.

Today, when objectType is not Guid.Empty, the code allocates one CoTaskMem block of 4 + IntPtr.Size + sizeof(Guid). It writes a zero level at offset 0, the GUID pointer at offset 4 and the GUID at 4 + IntPtr.Size. That layout assumes the 2-byte Level field is padded to 4. In OBJECT_TYPE_LIST the field after Level is a pointer, so natively Level is padded to the pointer's alignment. On 32-bit this makes no difference. On 64-bit, Authz reads the pointer from offset 8, which lands on the upper half of our misplaced pointer plus the first bytes of the GUID, not on a valid GUID address.

The fix is to size the entry as 2 * IntPtr.Size, so Level is padded to IntPtr.Size. The pointer goes at offset IntPtr.Size and the GUID at 2 * IntPtr.Size, which gives 32 bytes with the GUID at offset 16 on 64-bit. I could declare a managed struct and use Marshal.SizeOf or OffsetOf, but keeping the single-block hand layout preserves the one-FreeCoTaskMem cleanup. Expressing the offsets in IntPtr.Size keeps 32-bit behaviour identical. WriteInt32 of zero at offset 0 still clears Level plus part of the padding, which is enough.

The test needs a descriptor that can hold an object ACE. The Descriptor helper must accept GenericAce and use AclRevisionDS. The test should then check that an ObjectAce allowing 0x2 for Folder grants access when checking for Folder and denies it when checking for Document.